When a loan is already selected in the loan list, the menu items Datos ▸ Exportar Datos ▸ Cobrar Cuotas and Préstamos ▸ Ingresar Pago should open the payment window for that loan, just as Préstamo ▸ Registrar Pago does. If no loan is selected, they should show the loan list. The payment tests only drive Registrar Pago today, so these two menu paths go untested and could break without anyone noticing. The tests should exercise both menus. They should also confirm that a payment made through them produces a receipt for the full amount entered.

Both menu handlers in frmPresTent first call switchToManejarPrestamos. Only afterwards do they press ManageLoan.cmdCobros, and only if it is enabled. Switching views probably refreshes the loan list and drops the current selection. If so, cmdCobros is no longer enabled and nothing opens, which is exactly the case the user cares about. I'll pull the choice into one shared helper used by both menus. With no selection, it switches to the loan list. With a selection and cmdCobros enabled, it calls ManageLoan.cobrar directly without switching first. The PrestamosToolStripMenuItem1 path still just switches to the list. One edge case remains: a selected loan whose cmdCobros is disabled. In that case the helper does nothing, which seems right, since the button's own state decides whether that loan can be charged.

On the test side, I won't write a separate copy of the cobrar helper for each menu. Instead I'll give it an optional ToolStripMenuItem parameter that defaults to ManageLoan.CobrarToolStripMenuItem. Existing callers stay unchanged, and the form-response logic that fills frmCobros remains in one place. In the test that follows the zero and 700 payments, I'll route the first payment through CobrarCuotasToolStripMenuItem and the second through IngresarPagoToolStripMenuItem. The list already holds the selected loan at that point, so this covers the selected-loan branch of both menus.

The assertions should hold no matter which menu opened the window. A zero amount still shows the "mayor que cero" message and creates no abonos. A 700 payment still splits into 340 applied to the first installment, and the expected mora, seguro and gasto amounts in the test comment stay as they are. I'll also check that the receipt found through spRecibosTA.spReciboID for the abono's Recibo carries the full 700. That confirms the menu path records the whole payment and not just the part applied to the installment.